The private field in AudioController that holds the main exercise audio clip has a misspelled name ("Auido" instead of "Audio"). This makes the code harder to read and search, and the typo tends to spread to new code. The field should be spelled correctly everywhere it is used, and the class's behaviour should stay exactly the same.

The field exerciseMainAuido appears in three places in AudioController. It is declared as a private AudioClip. SetAndPlayExerciseMain loads it from "Exercises/" plus the file name, assigns it to audioSource, plays it and returns its length. The unload routine checks it for null, calls Resources.UnloadAsset on it and clears it. Because it is private, none of this is visible to callers. The fix is a plain rename to exerciseMainAudio at all three sites, which matches the neighbouring exerciseTitleAudio.

Since the field is private and not serialized, the rename should not touch other files or any Unity serialized data. I will still search the project for the old spelling, for example in reflection strings or comments. The public method names stay as they are, so the public API does not change. No new test is needed. A compile check plus one call to SetAndPlayExerciseMain, followed by the unload path, is enough to confirm the clip still plays, still reports its length, and is still released.